Creating a top-level object in the scene builders means writing `Make("Name", (Transform)null)` every time. The cast does nothing useful; it is only there so the compiler knows which `Make` is meant. It appears dozens of times across the scene files, including the level items, patches, menus, prototypes and beetles. It makes simple lines harder to read and is easy to get wrong. I'd like to be able to create a parentless object by giving just its name, e.g. `Make("PickUpPoint")`. The scenes that get built must stay exactly the same.

Today many root objects are made with `Make(name, (Transform)null)`. This includes the dragonfly prefab, the burning and choking patches, the dragonfly entry points, the pick-up points, the item coin and `HealthPickUp`. The cast is probably needed because `Make` has overloads taking a `Transform` parent and a `GameObject` parent. We see `Make(type.ToString(), go)` with a `GameObject`, so a bare `null` would be ambiguous between them. The `(Transform)null` picks one. It says nothing about intent beyond "no parent", and it repeats in every scene file.

I want a plain `Make(string name)` that creates a parentless object. It should probably forward to the existing `Transform` overload with null, so the result matches what the cast produced today. I could instead put a default `null` on the parent parameter of one overload. Defaults on both would bring the ambiguity back, though. A default on only one overload could also interact with the three-argument form `Make("Player", null, false)`, which stays as it is. A separate one-argument overload is the least surprising choice. I also need to check it doesn't clash with the generic `Make<T>("GameController")`. That one needs an explicit type argument, so the two should resolve apart, but I'll confirm it compiles cleanly.

The edge case that matters is behaviour. The new form must give the same name and no parent. Its active state must also match whatever the `Transform` overload gives by default. Otherwise objects like the entry points or `_MatchManager` would quietly change state. Callers that pass a real parent, like `Make("FightPoint1", pc.fightZone)`, and callers that pass an inactive flag must keep working unchanged.

Every `(Transform)null` call site needs rewriting. In this file those are the dragonfly, the level items, the patch and the health pick-up. Elsewhere they are the menu, the battle and split-screen prototypes, the beetles and the fight cam. A search should leave no `(Transform)null` behind. For testing, I'd build a few scenes and compare them with the output from before: same hierarchy, names, parents, active flags and prefab registrations. One direct check should confirm that `Make("X")` yields a root object named "X", matching `Make("X", (Transform)null)`.